The Play2Script code is harder to read than it needs to be. A temporary string is read and parsed in two steps. A loop over every song only exists to copy an index it already has. Init reuses the name idBai for the song length. Another temporary holds a note character for a single call. I want these simplified so the scene is easier to maintain, with gameplay, song selection and note playback staying exactly as they are now.

In the song-file loop, sData is read and then parsed into idBai, so the read can simply go inside Int32.Parse. In the selection code, once ThuTuBien reaches ThuTu, an inner loop runs j2 from 0 to TongSoBaiHat and sets BaiChon_Id when j2 equals j. That is just BaiChon_Id = j, as long as j is below TongSoBaiHat. It probably is, because j is the index of the outer song loop, but I should check that loop's bound. Play1Script has the same pattern and needs the same fix.

In Init, a local idBai is assigned together with DoDaiBai, and a shared i is declared before both branches. That local shadows the idBai field used elsewhere, which invites confusion. I'll use DoDaiBai directly for the array size and both loop bounds, and declare i inside each for loop. In the playback loop, the char temporary notes is used once before PlayPiano, so it can go.

These are pure refactors, so a test should confirm that the selected song id, the contents and length of MotHai for both EasyMode values, and the sequence of PlayPiano calls are all identical before and after. In particular, the selection test should cover the first and last purchased songs.